Error codes in the QuaneMex and FRERN error enums are supposed to be failure HResults, which means negative values. Today nothing checks this, so a zero or positive value could sneak in and be read as success. All error enum codes need to be negative, and the test needs to guard that.

The existing theory ErrorCodesNameOneErrorEach runs over QuaneMex.FRERobotErrors, FRERNErrorConstants and any further InlineData types. It checks only that each enum's names map to distinct int values, so that casting a failure's HResult to the enum yields exactly one name. It says nothing about sign. Under the HResult convention a failure has the high bit set, which makes the value negative as an int. A code of zero or above would read as success to any caller that tests the sign. I want this in the same theory instead of a new one because it is the same property of the same enums, and every InlineData type is then covered for free. I will widen the comment to say this.

The new assertion casts every enum value to int and requires each to be below zero. Assert.All names the offending value if one fails. If some enum has a zero or positive member, probably a placeholder "None" or "OK", the test will fail. That member then has to be removed or recoded in its enum. Those enums are worth a quick look before running.